The up and down row-moving helpers in the DataGridView extensions track the selected block with two locals whose names are backwards: the one called "min" ends up holding the highest selected row index and the one called "max" the lowest. The comments even warn that this is "despite the names". This makes the guards and insert positions hard to read and easy to break in later edits. Please rename them so each name matches what it holds, and update the comments to match. Moving rows up and down must behave exactly as it does now.

Today MoveLineUp and its move-down counterpart both start by scanning dgv.SelectedCells to find the span of selected rows. They seed currentIdxMax with dgv.Rows.Count - 1 and currentIdxMin with 0. In the loop, any RowIndex above currentIdxMin replaces it, and any RowIndex below currentIdxMax replaces it. So currentIdxMin ends as the highest selected index and currentIdxMax as the lowest. The logic is right. Only the labels are wrong, and the comments have to apologise for that.

The names then spread into everything after the loop. MoveLineUp returns early when currentIdxMax == 0, takes the row at currentIdxMax - 1, removes it, and reinserts it at currentIdxMin. The move-down method bails when currentIdxMin >= dgv.LastRowIndex() - 1, takes the row at currentIdxMin + 1, and reinserts it at currentIdxMax. Each of these reads as the opposite of what it does. Anyone checking the "first row" or "last data row or the placeholder" guards has to translate mentally every time.

I could swap the comparisons so the existing names become true. That would rewrite the logic and invite an off-by-one mistake. I could also replace the loop with LINQ Min/Max over the cell row indices. That changes how the no-selection case behaves unless I add defaults. The smallest change with no risk is to keep every expression as it is and rename the variables. The one that ends lowest becomes minSelectedIdx and the one that ends highest becomes maxSelectedIdx. Their seeds stay as they are: minSelectedIdx starts at Rows.Count - 1 and maxSelectedIdx at 0. Those seeds are the correct sentinels for a running min and a running max.

With the new names the code reads correctly. MoveLineUp returns when minSelectedIdx == 0. It removes the row at minSelectedIdx - 1 and inserts its values at maxSelectedIdx. The existing example comment still holds: for block 3..5, row 2 is removed, the block shifts to 2..4, and the saved row goes back in at 5. Moving down returns when maxSelectedIdx >= LastRowIndex() - 1. It removes the row at maxSelectedIdx + 1 and inserts it at minSelectedIdx. I'll rewrite the "despite the names" comment in MoveLineUp as a plain statement of which variable holds which bound. In the move-down method I'll keep the "As in MoveLineUp" comment with the new names. UpdateIndexColumn and the value-copy loop need no change.

Edge cases are exactly the same as before because no expression changes. If SelectedCells is somehow empty, min stays at Rows.Count - 1 and max at 0, just as the old pair did. The early CurrentRow checks at the top of each method are untouched. Both variables are locals, so nothing outside these two methods refers to them and nothing else needs editing.

Tests should confirm that behaviour is unchanged. Moving a single row up and down should swap it with its neighbour. Moving a contiguous block, such as rows 3..5, up should leave the former row 2 at index 5, and moving it down should leave the former row 6 at index 3. Moving up with row 0 selected should do nothing. Moving down with the last data row or the new-row placeholder selected should do nothing. The Index column should be renumbered after each move.